The file explorer adapter's FTP start and stop calls need to match the data provider's FTP methods, which are being changed to take the request id by reference. Without this the adapter won't build and the FTP server can't be started or stopped.

Right now both the start and stop paths set requestID to -1, log it, and pass it to mDataProvider.StartFtpServer and StopFtpServer as an out argument. Each path then acts only if requestID is no longer -1. The provider's FTP methods are probably moving to ref parameters so the callee can read what the caller passes in. With out, the -1 never reaches the callee and has to be overwritten. With ref, the -1 goes in, and if the provider never assigns a request id, it comes back as -1. The existing requestID != -1 check then really means "no request was made" instead of relying on the callee to set a sentinel.

The fix at these call sites is to change the argument modifier from out to ref. The variable is already set to -1 before the call, so ref's rule that the variable must be assigned first is met. The logging and the check after the call stay as they are. Other callers of these two provider methods elsewhere in the project probably need the same change, and I still need to check for them. A test should confirm two things. When the provider sets no request id, the -1 survives and nothing is sent. When it assigns an id, the request is acted on.